Many source files in the ZvitDocFlowGUI project carry using directives for namespaces they no longer reference. This clutter obscures real dependencies and leaves the project tied to assemblies it may not need. The unused imports should go, and the project should still build and behave the same.

This file in ZvitDocFlowGUI.Rst.V2 imports EvreTix.AsyncProvider, EvreTix.Commands, EvreTix.Doc.FormImageParams, EvreTix.Windows and ZvitInterface.RTF. As far as I can tell, nothing in the body resolves a type, extension method or attribute from those namespaces. The same stale imports appear across the project, so I am cleaning them up in one sweep rather than piecemeal. I am keeping the static ObjHelper import and the RstCommon and RTFDoc namespaces, which the file does use.

The real risk is silent resolution changes. Removing a namespace can drop an extension method or change which of two same-named types a short name binds to. In one helper form, removing the V2 imports surfaces an ambiguity, so it needs a ToolTip alias and a switch from ConditionType.Equals to Equal. Another file loses an unused private FilterView enum. The check is simple. The solution has to compile with no new warnings, and the affected forms should still open and filter as before.